Before reading a log file, the log viewer checks whether the file is still in use. Today that check goes through a general LPT control object. The viewer should do this check on its own, so that log reading works without that dependency. The "reading too fast" guard must keep working.

Right now the log-reading path clears txt_日志内容, creates an LPTControl, and calls isUsed on the log file name. If that returns true, it shows the "日志读取速度过快" message and returns with the box already cleared. Borrowing a port/LPT-oriented object just to ask whether a file is locked is an odd dependency, and other files in this change are already moving away from such wrappers. I plan to give the form a private static helper instead. It opens the file with FileMode.Open, FileAccess.Read and FileShare.None inside a using block. It returns false when the open succeeds and true when it throws IOException.

There are edge cases to keep in mind. A missing file raises FileNotFoundException, which is an IOException, so it would be reported as "in use". Whether a missing file can reach this point still needs a look. Unauthorized access throws a different exception and is not caught. The early return after the clear stays the same. A test should hold a file open for writing and expect true, then release it and expect false.